The Osseo motor treatment plug-in is out of step with the rest of the code. The `Instrument` enum member it registers against has been renamed to PascalCase as `Instrument.OsseoMotor`. The plug-in also refers to the `OsseoMotorProgram` type by a bare name that clashes with its own namespace. On top of that, it carries using directives it does not need.

The plug-in should build cleanly against the current enum and name the program type without ambiguity. It must keep registering for the Osseo motor instrument and keep building and casting its programs exactly as before, so treatments and the on-line step selection still work.

The plug-in lives in the namespace `Dralavex.Pos.PlugIns.InstrumentPrograms.OsseoMotorProgram`. It also uses a program type with the same simple name, `OsseoMotorProgram`, from `Dralavex.Pos.Unit.Interfaces`. It uses that bare name in several places: the cast of `this.treatment.Programs[this.currentStep]` before updating the water-flow actions, the dummy program built to fill the on-line step combo box, and the two sample programs ("step 1", "step 2"). Inside that namespace, the lookup for `OsseoMotorProgram` walks out through the enclosing namespaces before it reaches the file-level using directives. So it probably finds the namespace rather than the type, or at best reads ambiguously. The constructor also passes `Instrument.OSSEO_MOTOR` to the base class. That member is being renamed to `OsseoMotor` as part of moving the enum to PascalCase, so this reference has to follow.

I could rename the plug-in's namespace to remove the clash. But other code and plug-in discovery may depend on that namespace, so renaming it has a much wider reach than this file. Adding a using alias would also work, but it hides which type is meant. Qualifying the type as `Unit.Interfaces.OsseoMotorProgram` is local and explicit. It resolves through the enclosing `Dralavex.Pos` namespace to `Dralavex.Pos.Unit.Interfaces`, which already has a using directive at the top of the file. While I am here, I will drop the using directives for the Gui, Settings and PlugInManager `DataIf` namespaces. The file appears to need nothing from them, and the plain `PlugInManager.Interface` using stays. I still need to confirm that no remaining type in the file resolves only through those namespaces.

Behaviour must not change. The cast still assumes that `currentStep` indexes an existing entry in `treatment.Programs` and that this entry is an Osseo motor program, as the comment above it says. A wrong type or a bad index still throws. The action ids passed to the action constructors and the plug-in id string stay as they are. Every other reference to `Instrument.OSSEO_MOTOR` elsewhere in the project also needs updating, which I still have to check.

A test should construct `OsseoMotorTreatmentPlugIn` and check that it reports `Instrument.OsseoMotor`. It should also check that the sample programs and the dummy on-line program are instances of `Dralavex.Pos.Unit.Interfaces.OsseoMotorProgram` and carry the expected names. Finally, it should check that changing the spray selection with a valid current step reaches both water-flow actions without a cast failure.